In the shooting code of BattlePlayerController, the local string that receives the hit result from weapon.Shoot is named muzzleHitEventCallback. It does not hold a callback. A non-empty value is the name of the enemy body part that was hit, and it is passed to EnemyController.RecieveShot and sent in the SetBulletDistination RPC. The comment next to it has to explain this. The animator transition hash local, hashName2, is also unclear. Please rename these locals in both shooting paths so the names say what the values are. Behaviour must stay exactly the same.

There are two shooting branches in this controller: the moving or running branch and the standing branch. Each declares a string, muzzleHitEventCallback, and a float, timeToWait, and passes both by ref to weapon.Shoot. If the string comes back non-empty, the code calls EnemyController.RecieveShot with that string, weapon.power and timeToWait. When isShooting is true and the game is online, the same string goes to the enemy player through the SetBulletDistination RPC. At the end of each branch the string is reset to string.Empty and timeToWait to 0. The running branch then reads the animator's transition nameHash into hashName2. It compares that with RunShootingTransition and ShootingRunTransition, and calls animator.Play on the matching base state at presentNormalizedTime plus Time.deltaTime.

The problem is only the naming. "muzzleHitEventCallback" suggests a delegate or event name, so a reader may think it gets invoked somewhere. The existing comment works against the name by saying a non-empty value is a body part name. "hashName2" implies there is a first hash somewhere, and it does not say that the value is a transition hash. Both names make the reader look elsewhere to understand the code.

I'll rename the string to bodyPart and the hash to transitionHash. I'll also shorten the comment, since the new name already says what the old comment had to explain. I'm keeping the part of the comment that says damage is applied here on the shooting client, with timeToWait as the stun time. That part is not obvious from the names. I considered wrapping the repeated shoot-and-report block in a helper, because the two branches are nearly identical. I'm not doing that here: the branches set different animator parameters (Shoot versus ShootFromStandPos) and differ in whether the reload state gates the shot. A rename that changes nothing at runtime is easier to review.

Every use has to change together. That means the declaration, the ref argument to Shoot, the empty check, the RecieveShot argument, the RPC argument and the reset at the end, in both branches. The two branches declare separate locals in separate scopes, so renaming both to bodyPart causes no clash. Neither of these names is likely to be used anywhere outside these local scopes. The RPC method name, SetBulletDistination, does not change, so the receiving side needs no update. What travels over the network is the string value, not the local's name. weapon.Shoot's parameter names are its own, so nothing in the weapon class needs to change either. The misspellings RecieveShot and SetBulletDistination stay as they are. Fixing them would change method names the rest of the project depends on, and the RPC name must match on both clients.

There are no edge cases in behaviour. The checks against string.Empty, the values passed, and the order of the calls all stay the same. The reset of bodyPart at the end of each branch is still a redundant assignment to a local that is about to go out of scope. I'm leaving it, to keep this change purely a rename.

For verification, the project should compile and the scene should play the same as before. A hit in the running branch and a hit in the standing branch should each still deal damage with the same power and stun time. The RPC should still carry the body part name to the remote client, and the run/shoot animation switch should still stay in phase. If there is an existing play-mode test around RecieveShot, it should pass unchanged. A regression check could assert that a simulated hit on a named part reaches EnemyController with that same name.